On phones set to some languages, job listings fail to show when each job was posted, and the job detail page does not open normally. On a Thai-language phone, an empty search should still show "3h" for a recent job, and its detail page should say "Today". The service's posted dates are always Gregorian, whatever calendar or separators the phone's culture uses.

Both constructors of this job model parse `j.PostedDate` with `DateTime.ParseExact(..., "dd/MM/yyyy HH:mm:ss", null)`. A null provider means the current culture is used. That culture supplies the "/" and ":" separators, as the existing comment says. It also supplies the calendar. Under th-TH the calendar is Thai Buddhist, so the year is read as a Buddhist-era year. That probably shifts the date by 543 years, or makes the parse fail. Cultures with other separators make it throw FormatException. The date comes from the service, not from the user, so the phone's culture should play no part in reading it. Passing `CultureInfo.InvariantCulture` makes the separators literal and the calendar Gregorian. Both parse sites need it, and the comment has to be updated. I'm not switching to `DateTime.Parse` or TryParse, because the format is fixed. Display strings from `GetJobPostedString` can still follow the phone's culture.

The test should set both `CurrentCulture` and `DefaultThreadCurrentCulture` to th-TH, because the detail page may be built on another thread. It then checks "3h" in the list and "Today" on the detail page's `posted` label, and restores the culture afterwards.